The comments in the distance-label code of TDGamePanel's LateUpdate have it backwards. They say the label updates on rising remaining distance and shows the distance run, but the code does the opposite. Readers are misled about what the slider and label show. The comments should describe the real behaviour.

The check in LateUpdate takes CreateSectionManager.Instance.pEndPoint.z minus GameData.Instance.Distance, compares it against DistanceNext, and stores it there. The slider is driven by DistanceNext against pEndPoint.z. The label prints GameData.Instance.Distance, clamped at 0, inside the "距离终点{0}米" format, which reads as distance to the end point. So Distance is probably the distance left, and the end point's z less that value is the distance run. The current comments claim the reverse on both counts: that the tracked value is the remaining distance, and that the label shows distance already run while the slider uses the remaining value.

I am only rewriting the two comments so they match the code. The tracked quantity is the distance run, so the label first updates once more than 2 m have been run, since DistanceNext starts at 2 in OnShow. The label shows the distance left and the slider shows the distance run. I am not touching any logic, so behaviour stays the same and there is nothing new for a test to pin down.